Several problems in the application editor window. Pressing Escape while editing a tree value wipes it (quoted values become empty quotes) and marks the app as changed, so leaving it raises a needless save prompt. The units line accepts non-numeric text. Copying an app after answering Yes to the save prompt copies the old, unedited version. An upload is flagged even when the copy is cancelled. Failures during data retrieval and export are silently swallowed. Edits should survive correctly, and errors should be reported to the user.

The label-edit handler builds the node text from _treeViewCulledText plus e.Label. When the edit is cancelled with Escape, or the text is left as it was, e.Label is null, so a quoted value becomes '' and any other value loses its text. The handler also sets _changed unconditionally, so the app looks dirty and a prompt appears on leaving it. I will fall back to editedNode.Text when e.Label is null. At that point the node should still hold the value the edit started with. I will set _changed only when a real label comes back. I still need to check the ImageIndex 3 branch, which builds its text separately, to see whether it needs the same fallback.

In the validation switch, case 1 currently has no check. The units line is a number, so I will let case 1 fall through to the ushort.TryParse path used by case 2. Bad text is then rejected with the same "is not a valid number" message instead of being saved in a form that will not load back.

CopyApp calls CheckChanged, and when the user answers Yes the save probably reloads the app list. The ApplicationFile passed in is then the stale pre-edit object, and that is what gets written. I could save first and re-query the list box from the caller. It is simpler to capture _changed before the prompt and, if it was set and the answer is Yes, switch app to _selectedApp. The caller that copies to _tempDir sets _needsUpload after CopyApp returns, even when the user cancelled. I will move that flag inside CopyApp, right after SaveToDisk, guarded by newPath == _tempDir, so it is set only when the file was really written there.

The background retrieval has an empty catch. An exception then leaves _retrievalResult and the status saying nothing useful. I will set the result false and put ex.Message into _jalrevelDataRetriever.Status. The export's bare catch should show a MsgBox with the error, since otherwise the user gets no success message and no explanation. The tests should cover four things: Escape on a quoted node and on a plain numeric node keeps both texts; a later switch answered No gives no messages; typing "x" on units is rejected; and copying after saving an edit writes the edited value to disk.